Loading through ImageDataPath and passing an IOPalette are unreliable. A new codecs object has no usable read block size unless IOBufferSize is set by hand. A download that fails with an ordinary system error, not a library error, leaves the object stuck, so later ImageDataPath calls are refused. Cancelling a running download with an empty URL can break when its last read completes. Palettes passed to the library with load flag 4096 have red and blue swapped. Loads from files and HTTP URLs should work out of the box, recover from failures and cancel cleanly, and palettes should come out in the right colors.

The constructor sets up m_loadBitmap and m_IOPalette but never gives m_IOBufferSize a value. The async read in ImageDataPath is sized from m_imageDataPathData.m_bufferSize, which probably derives from it, so a fresh object probably reads with an unusable block size. I'll default it to 4096 in the constructor, with a comment saying ImageDataPath reads in blocks of that size. Callers can still override it, as the HTTP test does with 100. The failure handler around BeginRead only catches RALNEZO.Exception. Yet the stream and network calls there throw plain IO, web or argument exceptions. Those skip the reset of the download state and the release of the target image, so the next ImageDataPath call gets rejected. Catching System.Exception makes that reset happen for every failure, which is what its comment already promises.

Cancellation is the other ImageDataPath gap. An empty URL tears down the running download, but a read already in flight still invokes ReadImageCallback, which would try to end the read on a stream that is gone. The simplest guard is to return at once when m_imageDataPathData.m_bufferedStream is null, since a cancelled download has nothing left to complete. Whether the cancel path really nulls that field before the callback can run still needs a look.

In the load-info setup for flag 4096, the 256 colors go into rgbQuad as R, G, B, 0. The library expects blue, green, red, 0, so I'll swap the first and third bytes and say so in the comment. Tests should pin down several things. A BMP loads from a file path and from a local HTTP URL with a small IOBufferSize. The states run Started, Loading, Completed. An empty URL stops a download stalled mid-stream without errors, and a later load still works. A non-gray IOPalette produces the expected colors.